The Equals overrides in three value-source DTO records cast `other` to `ValueSourceDto?` before calling the base Equals. The cast looks redundant and clutters these long comparisons. Remove it so they read cleanly, without changing equality behaviour.

Each derived Equals first checks reference equality. It then calls base.Equals with `other` explicitly cast to `ValueSourceDto?` before comparing its own fields: calculationId, parameterId and measurementsUnitId here, expression and measurementsUnitId in the formula DTO, and reference and name in the attribute DTO. The cast is there to steer overload resolution towards the typed base overload. But `other` is already a subclass of ValueSourceDto, so it converts implicitly. That typed overload is probably a better match than Equals(object?) anyway, so the cast likely changes nothing and only adds noise. I still need to check that the base has no other Equals overload that an uncast argument could bind to.

I'm dropping the cast in all three records at once rather than leaving one inconsistent. The base call must still reach the typed override that checks EqualityContract, because the comment relies on it. A test should pin that down: instances of two different subclasses with matching base fields stay unequal, identical instances are equal, and a null argument returns false.